The REM601 object type code still imports namespaces from an older layout of the PCM interfaces. These include the CDS interfaces under the Data branch and a PropertyCollection namespace, so it no longer lines up with how the rest of the COUGAR code refers to them. Separately, a newly created REM601 object starts out as revision B, and it should default to revision A. Both need fixing so the project builds cleanly and new devices are created as revision A.

This file pulls in DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces and DRAVEVIO.PCM.PCMInterfaces.Data.ParameterDataServer.PropertyCollection. The neighbouring REM601 and ConPackUtilities files are moving to DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces and dropping stale usings, so I'll do the same here. I'll point the import at PCMInterfaces.CDSInterfaces and remove the PropertyCollection using, which probably isn't referenced any more. If the compiler reports a missing type after that, it has to be resolved through the ParameterDataServer namespace, which stays imported. I'm not adding aliases. Most of the other REM601 files use plain usings for CDSInterfaces, and matching them keeps things consistent.

The second point is the field revisionREM601. It is initialised to PropertyDescriptorsREM601.REM601Revision.B, and that value becomes the default for a fresh object. It should be REM601Revision.A. The comPort, baud rate "19200" and Odd parity defaults stay as they are. I still need to check whether stored objects get their revision from saved properties or from this initialiser. If they read it from the initialiser, existing B projects would silently show A, and that has to be ruled out. A test should create a new REM601 object and assert that the revision is A while the other communication defaults are unchanged. It should also load a saved revision-B object and confirm it stays B.